A battery cannot include the new EFMat rule-switch stage. It is not among the stage types that the battery's stage list accepts, so a configured rule-switch stage probably cannot be stored or reloaded as part of a battery. It should serialize and load like the other EFMat stages.

The battery's Stages list, a List<BatteryStageInfo>, carries an attribute naming the concrete stage-info types it accepts. The list runs from the NewBack2 and Muri entries through UFOV, the EFMat fluency, cancellation, Corsi, number-line, PASAT and hub stages, and ends with MotTaskStageInfo. The serializer presumably uses that list to resolve polymorphic stage entries. The new EFMatRuleSwitchTaskStageInfo derives from GeneralBatteryStageInfo but is not registered, so a battery holding it probably fails to round-trip or cannot offer it as a stage choice.

The fix that fits is to append the type to the existing typeof list. A second registration path would drift from this one. Other registries of stage types, such as menus or scene lookups, still need a look. The new tests run the stage through TaskScene and read the Battery log's per-stage summaries. A test should also pin down that a battery holding a rule-switch stage saves and reloads with its settings intact.